The server accepts a smoking start request for an item that is in the sender's active slot, even when another client now owns that item's network object. Only the owner's start request should be honored, so that a client cannot light a cigarette whose network ownership has passed to someone else.

In SmokingRuleTests the start check already refuses some requests. A start for an item in a slot that is not active is refused. A stop is refused when nothing is lit. A second start is refused. Once the pocketed item is in the active slot, a start is accepted, and the check apparently does not ask who owns the NetworkObject. If ownership moves to another client id, the sender can probably still light the item. I plan to add an ownership check to the start path on the receiving side, next to the slot and state checks, and not to rely on the client filtering itself.

The test should move ownership to id 7 and expect Refused. It should then move ownership back to 0 and expect Accepted, which shows the check is tied to the current owner and that a refusal leaves no state behind. The duplicate start must still be refused after that. Stop requests probably need the same ownership check, which I still need to confirm.